Bulk email has several reliability problems. When an asynchronous send is cancelled or fails, the completion handler throws on the SMTP completion thread, where no caller can catch it. That handler also logs through the session's UI controller without checking for null, even though some sessions have none. Mail messages and SMTP clients are never released after sending. And in a bulk run, one document whose email cannot be formatted stops the whole batch. I want send failures logged rather than thrown, resources released, and a bad document reported alongside the others while the run carries on.

Today SendCompletedCallback handles a cancelled send or an e.Error by building a description, logging it through _session.UiController.Log, and then throwing. The existing comment already admits that the caller of SendEmail never sees this exception, because it is raised on the SMTP completion thread. So it does nothing useful and can probably bring the process down as an unhandled exception. The same handler calls Log on _session.UiController with no null check in all three places. SendEmail, by contrast, already guards its own log call because the controller has been seen to be null.

My fix for the callback is to log, guarded by a null check, and then return in both the cancelled and error branches. In those cases mailSent stays unset and no note is saved. I will guard the final "Email sent OK" log the same way. I will reword the comment so it says failures are only logged, not that throwing is invisible.

For resources, SendEmail creates a message and an SmtpClient and never disposes either. For the synchronous path I can wrap Send in try/finally and dispose both afterwards. The async path is the tricky part. Disposing right after SendAsync would tear the message down mid-send, so disposal has to wait for completion. I will subscribe a second SendCompleted handler that disposes the message and the client. I register it after SendCompletedCallback so it runs after the logging and note logic. Disposing the client from inside its own completion event is the usual pattern. I still need to check that SendCompletedCallback uses only the token and not the message. The "Sending email to" log afterwards uses only recipEmail, so disposal does not affect it.

In the bulk loop, a FormatException from SendEmail, probably from a malformed address, currently escapes and ends the batch. I will catch FormatException around that one call only. It appends "Document Id: " plus ei.Document.Document_ID and the exception message to errorSb, and the loop moves on. The existing check at the end already throws with errorSb's contents when it is non-empty, so these failures get reported together with the documents that had no recipient. I will update that comment to match. Other exception types still propagate as before, and a false return from SendEmail still breaks the loop. I am deliberately not widening the catch, because that could hide real failures and interfere with the BulkEmailException handling further out.

Tests should cover several cases. An async send that completes cancelled or with an error must not throw and must not set mailSent, both with and without a UI controller. A successful send with a null UiController must not hit a null reference. A synchronous send must dispose the message and client even when Send throws. A bulk run where one document's address is malformed must still attempt the remaining documents, and the final exception must mention that document's id.